Three gaps in the drag-tool and activity-hub behaviour need fixing and covering.

First, the bath hub never records a finished step on its own. Progress only shows if something else writes it. Second, checking the hub again counts finished steps twice, so the end event can fire too early or more than once. Finishing a step should save it, the hub should show it as done, and the end event should fire exactly once when every step is done.

For the drag tools, the mix spoon should be fully visible once mixing completes. In the two-part placement setup, the second part should appear only after the first is placed.

Today `CustomActivity.ActivityCheck` reads the saved "1"/"0" string under `ActivityName` and counts the finished steps. `count` is never reset, so a second call adds the same finished steps on top of the earlier total. `OnActivityEnd` fires once `count` reaches `Activity.Length`, and that can happen across several calls. `LoadActivity` only invokes `Activity[n]` and writes nothing. My hub test hides this: it seeds progress itself with `CommonManager.AddLevels("Bath", 2)` and `UpdateLevels`, a call the game never makes.

I'm fixing both causes in `CustomActivity`. `LoadActivity` will create the string with a place for every step if there is no key yet, then mark step n done. `ActivityCheck` will zero `count` before it counts. I could guard against repeated calls to `ActivityCheck` instead, but resetting the counter makes each check stand alone, which matches what the method should compute.

The hub test now has to drive progress through the component itself instead of `CommonManager`. It loads the scene and calls `LoadActivity 0`, which must fire `Activity[0]`. Then it loads the scene again and also calls `ActivityCheck` explicitly, so the check runs more than once. Step 0 must show as done: its arrow and dust are hidden and its `EnableObjs` entry no longer blocks raycasts. Step 1 must stay open. `OnActivityEnd` must not fire. Under the old counter, a repeated check would wrongly reach the two-step total.

Next the test calls `LoadActivity 1` and reloads. Arrow 1 must be hidden, and "OnActivityEnd fired" must appear exactly once, not just be present. A bare contains check would miss a double count.

The edge case is the first `LoadActivity` on a fresh save. The string must already have `Activity.Length` places before step n is marked. Indexing is still guarded only by the non-empty check, so callers must pass a valid n.

For the drag tools, the mix-tool test will also pin the spoon's `CanvasGroup` alpha at 1 after completion. For `DragToolSetup2` I'm splitting the single run into stages. Once the panel has arrived after the wait, `dragObjs/0` is active and `dragObjs/1` is not. After the first part is dragged onto its end object, `dragObjs/1` becomes active. The second drag follows, and the existing assertions stay in place: no OnComplete fires and `endObjs/1` is active. Whether the setup already behaves this way, or what makes the spoon visible, still needs a look at those scripts. The assertions state the wanted outcome either way.